The Gantt task bar converters compute each bar's left and right X offsets from an activity and its children. Today that calculation is written against the general activity interface, but it needs to work with the concrete base activity class that the activity views actually carry. The bar offsets and widths, for leaves and for parents whose span comes from their children, should keep coming out the same.

Right now the converter takes bar.ActivityView.Activity as it comes and passes it to the static ComputeOffsets, which is typed on IActivity. For a parent bar it finds the latest EndTime and the earliest StartTime among ChildActivities. It then gathers every child sharing that extreme into a list, because ties matter: all of them are updated and the parent takes the largest right X. Max and Min throw on a parent with no children. My plan is to have ComputeOffsets take the concrete BaseActivity type. Probably the recursion into those child lists, or what it does with each child, needs BaseActivity members that IActivity does not expose. I cast the view's activity to BaseActivity at the entry point and apply Cast<BaseActivity>() to the child selections, so the loops work on the concrete type. Widening the interface instead would touch every implementer, which is a bigger change than this needs.

The cost is that a non-BaseActivity reaching either converter now throws an InvalidCastException instead of being handled. I assume every activity in the views derives from BaseActivity, but that assumption still needs a look. The width converter calls TaskBarLeftConverter.ComputeOffsets to refresh the offsets before reading them, so it needs the same cast. Tests should cover leaf bars, parents with ties on end and start time where all tied children are updated, and what happens with a childless parent.